The bus transports break in quiet ways. If the unit sends bytes while nothing is listening on a serial port, the receive loop dies, and the link still shows as connected. A second serial transport whose receive loop refuses to start also leaves its port open and reports nothing. Asking for a serial connection while an IP link is active fails outright, and bytes a unit sends as soon as the port opens can end the link. Unhandled bytes should be dropped without ending the link. A failed receive loop should be reported as a lost connection. Switching from IP to serial should work.

Today the serial receive loop passes each read to DataReceived. I expect it calls the event directly, the same way the IP transport's loop does. With no subscriber, that call throws a null reference and the loop ends. MessageBus only subscribes Bus_DataReceived after Init has started the loop, so bytes the unit sends at once can hit that gap. The loop is started with a bare Task.Run and nothing observes the task. When Receiver throws, whether from a missing handler or its own "Multiple threads accessing receive()" guard, nobody logs it. No ConnectionLostMessage goes out, the port stays open, and Connected keeps saying true. Separately, InitSerial casts the current bus to SerialPortTransport, so calling connect after connect-ip throws an invalid cast.

I want a missing handler to be a normal state. The loop should invoke the event only if a handler is attached and drop the bytes otherwise, for both transports. A handler that does throw should end the link the way a failed read does. I could just catch everything inside Receiver, but the locked-guard throw happens before the loop starts, so I would rather attach a faulted-only continuation to the Task.Run. It logs, publishes ConnectionLostMessage and disposes, which makes Connected false. I would also put the check-and-set of locked under a lock, and have the loop exit on cancellation rather than spin on a disposed port. In MessageBus I will use type tests instead of casts, call Disconnect when the current bus is a different transport, and subscribe before Init. InitCustomTransport should also disconnect first and hook the handler.

One edge case is that the guard is probably shared across instances. In that case a second transport's loop faults while the first keeps running. The continuation then has to close only the second port and publish exactly once. It must not tear down the first.

The tests must pin this down. On a socat pair, the first byte should arrive with a handler attached. A second byte sent while it is detached should be dropped. A third byte after re-attaching should arrive, so the collected bytes are exactly 1 then 3. That shows the loop survived. A second transport on the other end should end up with Connected false, the lost count should be exactly 1, and the first should still be connected. Stale links from an earlier socat need deleting before the wait. The existing bus test should call connect-ip before the serial connect to cover switching transports.